The end-to-end battle tests for the game client only cover the happy path into the Arena. They decide the pre-battle countdown is over by waiting for the battle layout to appear, which does not prove a countdown ran at all. Please tighten that check. Also cover the flows that are not tested today: a deck that is too small should show an alert and stay on Main without queueing; cancelling matchmaking should dequeue and return to Main; conceding should show "You Conceded!" and the reward panel; and running out of battle time should end in defeat.

Today every route into the Arena, whether through ToArena, the story ending or the tutorial battle, ends with the same line. It waits up to 10 seconds for GameObject.Find("battleLayout") to be non-null and fails with "the countdown did not end". That condition only says the battle UI exists. If the layout is created before or alongside the countdown, or if the countdown is skipped, the assertion still passes. So it does not really test the countdown.

A better signal is the countdown's own object. I will assert that "countdownBg" exists as soon as the Arena loads, then wait up to the same 10 seconds for it to be gone. That proves the countdown both appeared and finished. The check appears three times, so I am putting it in a private static CountDown(Game) helper and calling it from all three places. Keeping the timeout and message the same keeps failures familiar. One risk is timing: if the countdown could finish before RunToScene("Arena") returns, the NotNull check would be flaky. Probably that is fine because the countdown runs for a few seconds, but I should confirm the object is created early in the Arena scene.

For the new flows I rely on server hooks: TrimDecks, QueueWait and BattleTime. These live in the fake server, and they need to exist or be added there along with any client changes. The small-deck test trims decks to 4 cards, taps battle and runs half a second. It then reads the alert text through GetComponentsInChildren<Text>(true), which is why UnityEngine.UI gets imported. Including inactive children avoids depending on the alert's activation state. The test also asserts the scene is still Main and that no enqueue request went out. That last check is the real point: we must not put the player into the queue.

The cancel case uses a second Game instance in the same test, with a long queue wait so matchmaking stays in Loading. It waits until a queue query poll has actually happened, so we know we are mid-queue. Then it taps the action button and expects Main plus a PUT to dequeue. Tapping before polling starts would test something weaker, so the poll wait matters.

Conceding reuses ToArena, which now goes through CountDown. It taps "ConcedeRequest" and waits for "+ 0", the zero-reward result panel, then checks for "You Conceded!". It also checks that an encounter GET was made, so the rewards come from the server rather than being made up locally. I use string.Join on the request list because the encounter path carries an id, so a plain Contains on the list would not match.

The timeout test needs BattleTime set before startup, so it builds Game(start: false), configures the server and then calls Start. It does not go through CountDown. It just waits 10 seconds for "Defeat!" and then for the result panel. That pins down that the final packet compares health and that the local player loses when the fake server's health favours the opponent. I should double-check the fake server's final health values so this outcome is deterministic.